The command-line runner only checks that the mode is "career" or "quick" and that the second argument parses as an integer. An out-of-range number, such as level 0 or a track index past the end, slips through to the game and is refused later as "locked or unknown". Out-of-range numbers should instead fail at once with the usage message and exit code 2, matching the ranges the usage text already advertises.

Right now Main rejects input only on a wrong argument count, an unknown mode word, or a non-integer id. Any integer then goes on to Host.Boot, Host.EnterMenu and Host.ChooseCareerLevel or Host.ChooseQuickTrack. Whatever those do with an out-of-range id, the user gets the "Refused … locked or unknown" path rather than the usage error. That blurs a typo with a genuinely locked level, and it does a full boot for nothing. The usage text already states the ranges: 1 to LevelData.levelTotalCount for career, 0 to TrackData.allTrack.Length - 1 for quick. So I'll enforce exactly those bounds up front.

I'll compute a career flag once, guarded by the length check, so args[0] is never indexed on empty input. From it I'll pick the lower bound (1 or 0) and the inclusive upper bound, and reuse the same flag later in place of the repeated string comparison. Locked-but-valid ids should still reach the refusal path. Tests should cover 0 and levelTotalCount+1 for career, -1 and the track count for quick, both boundaries accepted, and exit code 2 for the rejected cases.